In the Recife DES domain model, ValorOutrasRetencoesFederais and NumeroRPSSubstituido cannot represent "not informed". Reading them when the underlying field is null gives no way to tell a missing value apart from a real one. Callers need absent values to come through as null.

Right now ValorOutrasRetencoesFederais returns decimal and NumeroRPSSubstituido returns int. Their getters call GetDecimal() and GetInt32() on the backing fields with no null check. Both values are optional in practice: many RPS have no substituted RPS, and other federal withholdings are often absent. So a null backing field either throws or collapses into a value that looks real. The backing field types already expose IsNull, so the fix is to make both properties nullable (decimal? and int?). Each getter checks IsNull and returns null in that case, and otherwise reads the value as before. The setters already assign to .Value, which should accept a nullable and store null.

Changing the public property types will break callers that treat the values as non-nullable, for example in arithmetic, formatting, or when writing the output file. Those other files need a look and need adjusting. A test should check that a null backing value reads back as null, that a set value round-trips, and that assigning null keeps IsNull true.